When a pin code's state has no CDSL DP state code mapping and the state name itself is also missing, the client master screen throws a null reference error. It should show the usual "not mapped with CDSL DP state code" message instead.

There are two places that check whether CSTATECODEINBO on the first pin-code match is blank. One is the validation rule that sets e.ErrorContent and e.IsValid = false. The other is the pin code handler that calls CurrParent.ShowInformation and then clears CCLIENTPINCODE. Both build the message by calling CSTATENAMEINBO.Trim(). That blank-code branch is exactly where the pin record's state data is probably incomplete, and if the name is null too, Trim() throws. The user then gets a crash instead of the intended message, and in the handler the pin code is never cleared.

The smallest fix is to use a null-conditional on CSTATENAMEINBO before Trim() in both places. String concatenation treats null as empty, so the message still appears, just without a state name. I'm not adding a separate null check or a placeholder name, because that would change the message text. FirstOrDefault() itself being null is a separate question that these branches do not address. A test should feed a pin whose state code and state name are both null. In the validation rule it should check for the error text and e.IsValid false. In the handler it should check for the information message and an emptied CCLIENTPINCODE.